Terminal events with id 0x67 carry the unit's position, but the stored x and y are wrong. Each comes out as a single byte taken from inside the position field, not the full value. The position sent by the terminal should be stored exactly, so terminal data shows where the unit actually was.

In the 0x67 case, type, order and subtype are read from bytes 14 to 16, and GpsAge comes from bytes 4 and 5 via GetUShort. After that the code sets WgsX = Data[6] and WgsY = Data[10], which copies one byte each. The layout comment even says so. The layout is GPS age, then two 4-byte integers at bytes 6 to 9 and 10 to 13, so both coordinates lose three of their four bytes.

Right after GetUShort, i is already 6. I can call GetInt twice to read both integers in order, and the existing i = 17 jump to DecodeDRTerminalParams stays the same. The comment needs rewriting because it describes the truncation as if it were intended. I'm assuming GetInt uses the same byte order as GetUShort; the test will show that. A test should send bytes 1 to 4 and 5 to 8 as positions, then check that terminal_data stores 16909060 and 84281096, which is big-endian, for both protocol variants it covers.